In this random map script, the two constraints that keep terrain, resources and creatures away from quest targets are named as if they avoid "text". They are built from the `questTargets` class, with distances of 5 and 30, and nothing about them involves text. The misleading names make the placement code harder to read and review, because anyone scanning the cliff, hill, forest, mine, hunting, predator, berry and straggler setup has to look up the definition to learn what is being avoided. The names should say what the constraints actually avoid. Map generation behaviour must stay exactly the same.

The script creates two `ClassDistanceConstraint` objects over the `questTargets` class. The first is labelled "quest target constraint" with a distance of 5.0f. The second is labelled "quest target constraint far" with a distance of 30.0f. The local variables holding them are named `avoidText` and `avoidTextFar`. The near one is added to many placements: the big cliffs, each hill, each forest, the gold and stone mines, the main area of each hunting area, the dangerous objects, the berry bushes and the straggler trees. The far one is used only by the predators, which also carry `awayFromPlayerFar`.

The problem is only naming. "Text" suggests something like labels or status text, and that impression is strengthened by the nearby calls to `RandomMap.SetStatusText`. The constraint strings and the class argument already say these are about quest targets, so the variable names contradict the script's own labels. I want names that match what is avoided. I also want them to follow the pattern the file already uses for other constraints, such as `avoidWater`, `avoidForest` and `avoidAll`.

I'm choosing a plain local rename to `avoidQuestTargets` and `avoidQuestTargetsFar`. An alternative the code might suggest is sharing a single constraint object with different distances, or moving the quest-target avoidance into a helper. Either would change structure for no behavioural gain and would risk altering placement order or distances. A rename keeps every constructor argument untouched: the constraint names, `questTargets`, 5.0f and 30.0f. It also keeps the order of every `AddConstraint` call, so the random sequence and placement results should be the same.

The variables are locals in this method, so every reference is inside it. I need to update each use site: cliffs, hills, forests, both mine types, hunting areas, predators, dangerous objects, berries and stragglers. Nothing outside the method can refer to these names. The constraint description strings passed to the constructors stay as they are. Those strings might be used in logs or debugging output, so keeping them avoids any visible change. `GenerateNuggets` receives `questTargets` directly rather than either constraint, so it is unaffected. The `_ = new TypeDistanceConstraint("bird vs bird", ...)` line sits in the same block, but I'm leaving it alone because it is unrelated.

The main edge case is a missed reference, which the compiler would catch as an unknown identifier. The other risk is accidentally swapping the near and far variants. Predators must keep the 30-metre constraint and everything else must keep the 5-metre one, so I'll check each site against its current name.

For testing, compiling the script is the main check. Beyond that, a fixed seed should produce the same object placements as before, on at least one map size and player count, comparing positions of mines, forests, hunting areas and predators relative to quest targets. If the pipeline has a deterministic generation snapshot, an unchanged snapshot confirms the change is purely cosmetic.